Reprinting a missed document from the omit-check records only works for some tasks. Records saved from v1 print requests (for example 抖店 or 菜鸟, which carry the platform's display alias) and some v2 records are not resent correctly: the reprint either reports "unknown platform" or sends data in the wrong shape. Each missed document, v1 or v2, should be resent to its own print component in the protocol that component expects, as it was when first printed.

Today Reprint looks up the backend by comparing each backend's Name with the record's platform, then picks an adapter from printAdapterMap using the platform field inside the stored printData, and falls back to sending printData as-is. That fits only records whose platform string happens to equal a backend Name. A v1 record stores the whole printData element with the platform's alias (抖店) and the component's own data under data, so the alias matches no backend key or new-style adapter, and even if it did, the full element rather than the inner data would be sent. The Cainiao v1 case differs again: the record holds the bare task, shaped like a v2 task with documents, and the alias lives only on the record's platform.

So I take the platform from printData's platform field, falling back to the record's platform, and resolve aliases through platformAliasMap. A record counts as v1 only when the platform is an alias and there is no top-level documents, which keeps the bare Cainiao task on the v2 path. The backend is keyed by the alias code, or by the code's part before the first dot. v1 records use printOldAdapterMap and build from data under data; others use printAdapterMap by full code. The unknown-platform message should name the resolved platform. A test should reprint missed v1 抖店, v1 菜鸟 and vipv2 documents and check that each component receives its own document id in its own request shape, including cmd print for Cainiao.